The data-access classes do not compile cleanly. Visual Basic insists that every declaration of one method name in a class either carries Overloads or none does, and that holds across all partial files of the class. In clsRalbetoDbCaterCareProcessedFile, and in sibling classes such as clsRalbetoDbCompany and clsRalbetoDbSpotlessItems, the same method names are marked inconsistently between their partial files, so the build reports errors. The declarations should agree for each name so the project builds again. What each method queries, returns and accepts must not change, and existing callers must keep compiling.

This partial file of clsRalbetoDbCaterCareProcessedFile marks several shared functions with Overloads. They are the key-based and ParamArray forms of GetRecord, GetRecordLike, the no-condition, ParamArray and key-based forms of GetDataRow, and GetDataRowLike. The class is split across partial files, and the other partial file declares its own members, some of them probably sharing these names. Visual Basic treats all partial declarations as one class. If any declaration of a name uses Overloads, all of them must, and a mix gives a compile error.

For GetDataSet and GetDataSetSort, the other partial file currently has no Overloads, and I am adding it there. That means the declarations of those names elsewhere probably already use it, which I still need to confirm. For GetRecord, GetRecordLike, GetDataRow and GetDataRowLike I go the other way and drop Overloads in this file. That only works if the versions in the other partial file, probably the transaction-taking GetRecord forms and any other GetDataRow variants, have no Overloads. I need to check each name in every partial file before settling which direction to take. The rule is per name, so the choice can differ from name to name, as long as each name ends up uniform.

Why not put Overloads on everything? It would also be consistent, but it means editing more declarations across more files for no gain. Overloads has no effect on which method a call binds to here. The class is NotInheritable, and its only base is probably Object, which has no members with these names. That means there is nothing to hide by name or by signature. Overloads and its absence behave the same, and I can pick whichever needs fewer edits per name. clsRalbetoDbCompany and clsRalbetoDbSpotlessItems have the same kind of mismatch and get the same treatment: Company's GetRecord and GetRecordLike gain Overloads, and SpotlessItems' GetDataSet, GetDataSetSort and GetRecord lose it. Other generated data classes probably have the same problem and need the same check.

Nothing in the method bodies changes. The SQL, parameter handling, and the Nothing-versus-empty-data-set results stay as they are. The comments inside the bodies also stay, for example that GetDataRow returns Nothing when no row matches, and that GetRecord returns the whole data set.

One edge case is overload resolution between the key-based and ParamArray forms. For example, GetRecord(scConnection, intProcessedFileID) and GetRecord(scConnection, ParamArray aspParams). A call with an Integer still prefers the non-expanded Integer form, and removing the modifier does not affect that. The same applies to GetDataRow with a transaction and an Integer, versus the ParamArray form. A call like GetDataRow(conn, tx) with no extra arguments still binds to the two-argument form, because the non-expanded signature is preferred over an empty ParamArray.

A test should check that the whole project builds with no Overloads-consistency errors. It should also confirm that representative calls still bind to the same overloads as before. That means calling GetRecord and GetDataRow with an integer key, with SqlParameter arrays, and GetDataRow with only a connection and a transaction, and checking that each returns the same kind of result as before. An existing ID should give one row or a data set, and a missing ID should give Nothing from GetDataRow and an empty data set from GetRecord.